In the log grid form, the field named boldFont actually holds an italic Microsoft Sans Serif 8.25 font. The name misleads anyone reading or changing the grid styling. The field's name should describe the italic font it really holds. Behaviour must not change.

The form keeps one Font field, boldFont. The constructor creates it as Microsoft Sans Serif at 8.25 points with FontStyle.Italic, and the finalizer ~FrmLogGrid disposes it. The name and the style disagree. Someone adjusting how rows or cells are drawn could reasonably assume the grid uses bold text, or "fix" the style to Bold to match the name. The style is probably the intended behaviour, so I'm keeping it and renaming the field to italicFont instead.

The rename has to cover the declaration, the assignment in the constructor and the Dispose call in the finalizer. The field is private, so any other reads of it, for example in cell formatting handlers, can only be in this class. I still need to search the file for every use of boldFont so nothing is left half-renamed. The compiler will catch any I miss. There is no runtime change, so a build and a quick check that the italic text still appears in the grid is enough.